The open-orders grid does not load properly. The query behind it selects the master sysno without grouping on it, and the loop reads a locide value that the query never returns. So the list fails instead of showing each open order with its location. When anything goes wrong while reading, the reader also stays open on the shared connection, and later commands on that connection can fail. The list should load one row per order, with its location, and an error should not leave the connection unusable.

The method runs one joined query over invmaster and invtran. It filters on vctype 2 and chlntrnsf 0, sums qty, and groups by challan, chdt, tranname, lrno, slm_id, discper and invamt. It also selects invmaster.sysno, which is not in the group by, and SQL Server will probably reject that outright. The loop then reads sqlrdr["locide"] for the ColLocide cell, but locide is only used in the order by and never selected, so even a query that runs would fail on that read. The fix is to select invmaster.locide and to add invmaster.sysno and invmaster.locide to the group by. Grouping on sysno also gives what the comment promises, quantities summed per order, rather than merging separate orders whose header fields happen to match. I qualify both columns with invmaster so they stay unambiguous in the join.

The reader is closed by hand after the loop, so an exception while filling the grid skips the close. That leaves the reader open on GlobalClassSqlSev.Sqlcon, which blocks later commands on it. I wrap the loop in try/finally and close in the finally. A using block would do the same, but try/finally keeps the existing declaration and explicit Close with the least disturbance. A test should check three things: two open orders with identical header fields give two rows, ColLocide is filled, and a failure mid-read still leaves the connection usable.